The File menu's Open and Save items have no automated coverage. Nothing confirms that choosing them actually brings up the matching file dialogs ("Open" and "Save As"). A check is wanted so that a regression in either menu wiring is caught early.

The test class already drives the form through the UI helper. UI.Start opens the form, UI.Click fires a named tool-strip item, UI.Answer handles a modal dialog, and UI.Close is called in a finally block. Other tests exercise CSV loading, but none checks that the openToolStripMenuItem and saveToolStripMenuItem clicks reach their dialogs. I want a single test that registers an answer before each click. The answer records the dialog's Text and then closes the dialog. At the end the test asserts the concatenated string is exactly "Open;Save As;".

Collecting the titles into one string pins both the titles and the order. It also proves that each click produces exactly one dialog. Closing the dialog, rather than accepting it, keeps the test from touching the file system or changing the form's state. I still need to check that UI.Answer fires once per registration and that closing counts as a cancel in the form's handlers. Wrapping the body in try/finally makes sure the form is closed even if the assertion fails.